Test code can only swipe the pointer as part of the flick-to-scroll helper in the Player class, which aims at a target's screen position. Other tests need to press at an arbitrary screen point, drag to another and release. The helper should expose a general drag gesture that tests can call directly.

Right now the scroll helper in Player works out the target's screen coordinates from the camera position and the unit size. Then, inline, it presses the pointer there, frames once, moves the pointer 100 pixels left or right while still pressed, frames again, and releases at the end point with a final frame. That press–move–release sequence, one frame per step, is exactly what a generic drag is. Because it is written inline, nothing else can reuse it without copying the three SetPointer/Frame pairs.

I'll pull the sequence out into a public static Drag(from, to) and have the scroll helper call it with the point it computed and the offset point. Its behaviour stays identical: same frames, same order, release at the destination. I'm extracting it instead of adding parameters to the scroll helper, since that helper is tied to a target and a direction. A test should check that Drag gives a pressed state at `from`, a pressed state at `to`, and a release at `to` across exactly three frames. The callers that need drags in the other files can then use it.